When an RGB image is rotated by a non-right angle or given a perspective taper, the exposed areas outside the transformed image come out fully transparent black. An image with no alpha channel should not gain transparent pixels. Those areas should be filled with the background colour, which is opaque in an RGB image.

Right now the tests in OpsTests expect `default` (transparent black) at the uncovered corner of a 45-degree Rotate, pixel (0,0), and at pixel (15,0) of a Perspective taper that keeps the original 16×12 size. That matches what the transforms produce today: samples that fall outside the source are left as zeroed pixels. For Grad(), which is probably an RGB image with no alpha, that leaks transparency into an opaque format. Once read back as Rgba32, those pixels should be black with alpha 255, meaning the background, not transparent.

The engineer making the transform change should update both assertions to expect new Rgba32(0, 0, 0, 255) and add a short comment saying why. Two things stay as they are and should keep passing: the Orient(6) versus Rotate(90) equality and the Affine shift check, because neither looks at any uncovered pixel. The Perspective quad size check is also unchanged. It is probably also worth checking whether images that do have an alpha channel should still get a transparent fill.